The tip-showing helper in TipUtil reads the parent control's Location into a local that is never used, and its other locals have opaque names. Please clean this up so the positioning logic is easier to read, without changing where the tip appears.

Right now the method stores parentControl.Location in p1, which nothing reads. It copies the control's Size into s1 and builds p2 from that width and height. p2 is then passed to TipStrip.Show(parentControl, p2). Show takes that point relative to the control, so the tip opens at the control's bottom-right corner. The Location value has no effect on this and only makes a reader think screen or parent coordinates are involved. I'll drop it and rename the other two to size and showLocation so their purpose is clear.

The alternative would be to actually use Location and pass an absolute point. That would move the tip, though, and it isn't the goal here. Behaviour should stay identical: same point, same Items.Clear and Add sequence, same m_ParentControl assignment. A test, if one exists, should check that the strip is shown at the control's width and height offset.